Logging across the app goes through a logger class with the unclear name Logger1, in places like the settings and flow-calibration downloads and elsewhere. It should be called Logger, consistently everywhere, so the code reads plainly and new call sites don't repeat the odd name.

In this file, the catch blocks of the settings download and the flow-calibration download log their failure text and the stack trace through Logger1.LogMessage. The same name is used in the MQTT and system settings downloads, the BLE connect path, the date-time and state polling, the app-id and token code, and the BLE selector. The trailing digit says nothing about the class's role, so I want one clear name, Logger. Keeping Logger1 as an alias would leave two names for one thing, so I'd rather rename outright.

The rename is only a change of reference. Message text, the catch placement and the onFinished invocation after the dispatched block all stay as they are. I still need to rename the class declaration itself and check that no other type called Logger already exists in the CytaVel namespace or in its using imports. Otherwise the calls become ambiguous. The build is the real test: any Logger1 reference I miss fails to compile. A quick search for leftover occurrences should also come back empty.